The bike configuration should be a plain class that builds itself from the Bikes and BikeStats config sheets on first use, not something that depends on the old singleton setup. The random-opponent multiplayer button must still send the current bike's variant id and still compile.

OnPlayRandomButtonClick looks up the player's current bike through BikesConfig.instance. It passes that bike template's VariantId to GameTBMManager.StartMatchWithRandomPlayer, together with 2 and the section-2 unlock flag converted to an int. BikesConfig now derives from NonMonoSingleton<BikesConfig>, and its constructor loads bikes and stats. Elsewhere that base is reached through a capital-I Instance, as in UnlockController's NonMonoSingleton<BikesConfig>.Instance. So the lowercase accessor probably no longer resolves for BikesConfig, and this call site has to use BikesConfig.Instance. I am keeping the static-through-subclass form the file already uses rather than spelling out the generic base. The arguments stay as they are.

GetBikeTemplate(string) now returns null for an unknown id. If CurrentBikeName is not a row in the sheet, reading VariantId would throw here. It is worth checking that the stored bike name always matches a sheet id. Any other BikesConfig.instance callers still need a look. A test should start a random match and confirm that the variant id sent matches the sheet's column E for the current bike.